The variable and question response editing code reaches the response list of the entry on show only by casting it to QueVarEntry every time. This affects adding, inserting, pasting, deleting, swapping, focusing and renumbering responses. The casts appear dozens of times, make the code hard to read, and are only checked when the program runs. The entry on show should expose its response list and related members directly, so the compiler checks these calls. How responses are edited must stay exactly the same.

Right now, almost every place that touches responses on the variable side reaches them through a cast: ((QueVarEntry)eui.euib.VeShowing). This covers ResponseList, ResponseListMake and ResponseFindIndexOf. The question side is the same with QeShowing, and it also sets ZeroStart through a cast. Other members need no cast: HasResponseFromList, Name, AllocateResponseKeys and DictResponseTexts are all read straight off the showing entry. So the declared type of VeShowing and QeShowing reaches part of what an entry offers but not its response list. Every caller has to assert a type the code already assumes. If that assumption ever failed, the result would be an InvalidCastException at run time, and in several of these methods it would be swallowed by the surrounding try.

The real need is to move that assumption to compile time. I want the showing entries typed, where they are declared, so that ResponseList, ResponseListMake, ResponseFindIndexOf and ZeroStart resolve without a cast. Then I can drop the casts at every call site. The declaration sits outside these files, and that edit still needs a careful look. It has to keep a settable ResponseList, because the delete path assigns null to it and the paste path assigns a fresh ResponseCollection.

One option is to cast once per method into a local variable. That would cut the noise, but the runtime check would stay and someone would have to repeat it in every new method. Another is an "as" cast with a null guard. That would add a new silent branch where the code currently fails loudly. Fixing the type at its source is the only option that lets the compiler enforce what every caller already relies on. I'm leaving the element casts alone: the cast to VariableResponse in the swap and the cast to QuestionResponse when setting BaseFilter are about list items, not about the entry.

Behaviour must not move at all. The null tests on ResponseList stay. So do the bounds checks (indexFound >= 0 and indexFound < Count), the append-versus-insert choice keyed on doInsert, and the rule that an emptied list becomes null rather than staying empty. The delete path depends on subtle ordering. It first finds the last selected response from the end, then decrements indexResponseWithFocus once for each removal, and finally drops the focus to -1 if it falls outside the shortened list. The comment's example of focus at 6 with 3 deleted giving 3 has to keep holding. I'm only changing how the list is reached, so none of this arithmetic changes.

The same cast appears in other places that must change together: the paste handling with its null-to-new-collection fallback, the base-filter code that clones selected responses and writes them back into the question's list, and the question-side navigation and ZeroStart setter. There are probably more in files I haven't opened yet. After the type change, a full build will show whether any cast remains or any member fails to resolve.

Tests should pin down behaviour, not the refactor. For insert and append, they should check where new responses land and that focus ends at indexInsertAt or at Count - 1. For delete, they should check the focus index after removing several responses, and that removing every response leaves ResponseList null. For swap, they should confirm that a response that can't be found leaves its pair untouched. On the question side, ZeroStart should still trigger key reallocation. The build itself checks that the showing entries now expose these members directly.